The field that holds the water/gas results window is named Out1, which says nothing about what it holds and reads like a leftover scratch name. Give it a name that plainly marks it as the output form, so the code that creates and shows the results window is easier to follow and maintain.

The class keeps a field of type OutputFormWG called Out1. After Initialize() runs, the handler creates the form from Input, Aht, Comb, Stm and Wat, sets its OpenProjectFileName to SelectedFile, logs that name to the console and shows the form. The behavior is fine; only the name is the problem. Next to descriptive fields like OutputData, Wat and Aht, "Out1" hints that there might be an Out2 and hides that it is a form. I'll rename it to OutFrm, which matches the short abbreviated style the other fields use and says it is the output form.

This is a pure rename. The construction, the filename assignment, the console message text "filename =" and the Show() call all stay the same. Any other references to Out1 in this class still need a look so they get updated too, or the build breaks. The compiler catches any I miss, so no new test is needed beyond confirming that the project builds and the results window still opens with the right project filename.